The main page's user-loading handlers don't reliably build or log: the bare `Common.LogHelper` references inside the `LandaTix.Code.JSObjects.Main` namespace are fragile, so failures in GetUserMain and GetUserMainSimple may not reach the shared log. Separately, history work orders are cached under `OrderID`. Whatever reads them back probably looks them up by the numeric `id`, so those lookups miss. Logging and cache hits should both work.

These handlers run on background tasks and catch exceptions. The catch blocks call `Common.LogHelper.Log`, and that simple name is resolved from inside `LandaTix.Code.JSObjects.Main`. If anything named `Common` sits closer in that namespace chain, the call binds to the wrong thing or fails to compile. Writing `Code.Common.LogHelper` anchors it at `LandaTix.Code.Common`, where the new shared helpers live. The neighbouring export handler is moving from `TextLog.Error` to the same `Code.Common.LogHelper.Log`, which keeps logging consistent. A using alias would also work, but qualifying the three call sites is smaller and clearer.

In GetUserMainSimple, each non-null `workOrderItem` goes to `WorkOrderCacheManager.CacheHistoryWorkOrder` with a 30 cache lifetime argument, keyed by `OrderID`. Keying it by `workOrderItem.id.ToString()` matches how work orders are probably identified elsewhere. I still need to check that every reader of the history cache uses the same id string, or lookups will keep missing. A test should cache a work order from the list and then retrieve it by its id string.